The value display shows a dash when numeric data is decimal.MinValue. The RADIO (percentage) type has no such check and throws an OverflowException instead. Percentage displays should handle that sentinel like the other types and show "—" rather than crash.

In the switch on DisplayValueType, the numeric branch already checks for `data == decimal.MinValue` and renders "—". The RADIO branch skips that check and goes straight to `new decimal(100) * data`. For decimal.MinValue that product is outside the decimal range, so it throws OverflowException. The existing comment even says so. Any percentage display fed the "no value" sentinel therefore fails rather than showing a placeholder.

I'll add the same ternary in the RADIO branch: return "—" when data equals decimal.MinValue, and otherwise keep the current multiply, `N{Digit}` formatting and "%" suffix. Wrapping the multiply in a try/catch for OverflowException would be broader and would also hide real overflows. Matching the numeric branch keeps the sentinel handling consistent, and the dash gets no "%" appended. I'll update the comment to match. Tests should check that decimal.MinValue gives "—", and that 0.1234 with Digit 2 still gives "12.34%".